The test-method factories cut their class name and default config name out of the namespace at fixed character positions that do not match the current `MELSAVIA.Rig.` prefix. The settings panel and default configs therefore get garbled names. They should read cleanly, like `TestMethods.LiveStream` and `LiveStream`.

Right now `ClassName` takes `GetType().Namespace.Substring(8)` and `DefaultConfig` passes `Substring(20)` as the name. "MELSAVIA" alone is 8 characters, so the class name comes out as ".Rig.TestMethods.LiveStream". Offset 20 lands inside "TestMethods", so the default name starts with a fragment of that word rather than "LiveStream". The numbers are magic and silently wrong for the prefix the namespaces actually have. The cleanest fix is to derive each offset from the literal prefix length: "MELSAVIA.Rig." for the class name and "MELSAVIA.Rig.TestMethods." for the default name. That keeps the approach every factory already uses and makes the intent readable.

The same pattern repeats across all the factories, so I update each one the same way. Per-factory tweaks stay as they are: the `.Replace(".Single", "")` in the comparative Single factory and the `".Compound"` suffix in `CombinedWithDetection`. `Substring` still throws if a namespace is shorter than the prefix, and nothing checks that the prefix actually matches. Since `ClassName` probably keys stored component entities, existing saved configs need a look. A test should pin `ClassName` to "TestMethods.LiveStream" and the default name to "LiveStream", and cover the Single and Compound variants.